Pressing the double-reward button right after a crash, before the score display next updates, can pay out the wrong amount of run money. Once the reward is paid, the run-money counter should count up smoothly and finish on the right number instead of being overwritten.

After StopScore, each tick in the else branch copies MoneyController.runMoney into runMoneyCash and writes it into runmoneyText. StopScore itself clears canScore and then checks the score thresholds, but it does not set runMoneyCash. If the reward is pressed before the first tick after the crash, runMoneyCash still holds whatever the last tick stored, so the payout can miss money collected since then. After payout, the same tick keeps writing runMoney into runmoneyText, which fights the CountMoneyUi count-up. I'll capture runMoneyCash in StopScore so it is correct from the moment of the crash.

In the tick, I'll only refresh runMoneyCash and the text while rewardButton is active. That is probably the signal that the reward has not been paid yet, though the reward handler still needs a look to confirm it hides the button. Because the tick no longer sets the final text, CountMoneyUi must set runmoneyText to target after its loop so the display does not stop on a partial value.

A test should collect a coin, wait for a score tick, crash, and press the reward quickly. It should then assert that Money and runMoney both equal twice the run's money.